Several spots in the SMS widget forms declare a local with a throwaway value and then overwrite it on the very next line. One event handler also assigns a local that nothing ever reads. These produce analyzer warnings about useless assignments and unused variables, and they make the code harder to read. The goal is to tidy these places up without changing behaviour: the same registry reads, byte-count check, return-phone list handling and reservation dialog flow should remain.

The code has the same pattern over and over. tempReturnPhone is set to null and then immediately to the ReturnPhone0 registry value. IntMsgType starts at 0 and is then set to the byte count of the message text with "\r" removed. RetrunPhoneList gets a fresh ArrayList that is thrown away at once when ReturnPhoneNoList is assigned to it. comboBox_ReturnPhoneNo_SelectedIndexChanged stores the combo text in selectedPhoneNo and never reads it. The sibling form has the same issue: find = -1 before FindStringExact, a null form_ReservationW before its constructor, and saveGroupHashTable in getAddrGrps built from a new Hashtable. In every case I fold the real value into the declaration, or drop the statement where the value is dead.

The alternative would be suppressing the warnings, but the initial values carry no meaning, so removing them is cleaner. One point to keep in mind: RetrunPhoneList was always an alias of ReturnPhoneNoList, never a copy. Dropping the extra `new ArrayList()` therefore does not change any mutation semantics. For saveGroupHashTable I leave it declared but unassigned. That only compiles if every path assigns it before it is read, so I will check the try block in getAddrGrps for that. The empty SelectedIndexChanged handler stays, since the designer probably wires it. There is no new behaviour to test. A quick regression pass should confirm that saved return numbers still load, messages over 80 bytes still switch type, and the result query still runs after the reservation dialog closes.